The emulator's screen setup repeats the CHIP-8 display resolution, 64 by 32, as bare numbers in several static fields, even though the class already declares `widthChip8` and `heightChip8` for it. The copies can drift apart from those constants. The window size and the pixel buffer should come from one definition of the resolution, with no change in behaviour.

The class declares `widthChip8` and `heightChip8`. The height constant is a byte set to 32, and the width constant is probably 64. Yet `width` and `height` are computed as `screenSize(64)` and `screenSize(32)`, and `screenArr` is allocated as `new bool[64, 32]`. The `pixelHeight` calculation already divides by `heightChip8`. So the same resolution appears in two forms, and the hard-coded copies could silently disagree with the constants.

I'll pass `widthChip8` and `heightChip8` to `screenSize` and use them for the `screenArr` dimensions. Since they are consts, static initializer order doesn't matter for them. What does matter is the existing comment: `width` and `height` must stay above the pixel-size fields. I keep them where they are. Byte-to-int conversion is implicit for both the method call and the array bounds. I should confirm that `widthChip8` really is 64 so behaviour stays identical. A sensible test checks that `screenArr` has dimensions 64 by 32 and that `width` and `height` match `screenSize` of those values. Other files that index `screenArr` with literal bounds probably deserve a look too.